The mission menu's normal tab should offer nothing when the server reports no chapter, yet today it is always set up. Config entries' key and value can be written but never read back. The tab selection should also allow for where the tab icons start.

Config's Key and Value properties have only setters, so nothing can read an entry back. I am adding getters. I am also putting two shared constants on Config: the server key for the highest chapter, and the carousel index of the first tab icon. A shared constant is better than a string literal or magic number written in each caller.

In UI_Mission, the NormalMission case now checks the server dependency for MAX_CHAPTER and, when it is missing, skips setting that tab's click target. The selection code now subtracts MIN_TABS_ICON_LIST from getIndex before comparing against tabsListSize. Because the constant is 0, the existing thresholds stay the same: 3 or more means event, below 0 means normal, and the rest means daily. A test should cover a server with and without MAX_CHAPTER, and check that the mapping of index to tab does not change. Other uses of Config and the server dependency lookup probably need a look.